The headless game tests cover the event button and the first event-map level, but not the later event features. Nothing checks that a win during the serial-victory activity counts toward the streak and mails its box reward. Nothing checks that the event map's special level plays from its popup and keeps its stars and score. Nothing checks that a won serial level is marked cleared for the day. A saved serial node also does not resume from its second level after a restart. These flows matter because they hand out rewards and progress that players expect to persist.

These tests drive the real app headlessly. `StartOnTheMap` seeds a save, and `AppStart.Tap` calls view handlers. `PlayUntil` plays the board until a screen shows up. The local Pitaya server's shared `activities` list decides which events the backend reports. The existing test only gets as far as the event button and the first event level. I want three more scenarios. Each one clears `activities`, adds the activity it needs, and clears it again in a `finally` block so later tests see no leftover event.

The first scenario is the serial-victory activity, registered as `ActivityType.SerialVectory` with batch "1". By the test's own setup comment, that batch covers levels 1–20, and the first step's box holds 100 coins. Winning level 1 should raise `serialVectoryCount` to 1 and leave exactly one local mail that starts with "AddCoin&" and ends with "&100". Then I restart the app on the same save folder. That shows the count was saved and is not just held in memory.

The second scenario is the event map's special level. The player has levels 1–10 at three stars and `EVENT_AREAR_START_LEVEL` won, with activity 400 running. Clicking the special node for 4000 should stack the "EventSpecialLevel" screen. Starting from there should load board level 4001. After the win and closing the victory screen, clicking the same node should show "EventSpecialVictory" on top of "EventWorldMap". Stars for 4000 must be in 1–3 and the score must be positive. A fresh start must read back the same stars.

The third scenario is the serial node with levels 5000 and 5001. The run should play board level 5001 first. After the win, `IsSerialLevelClear(5000)` should be true, the stack should end in "SerialLevel" again, and `currentLevelIndex` should move to 5001. The part I expect to fail is the restart. `GetSerialLevelState` for the node should still report 5001 after a fresh start. The load path calls `user.UpdateLocal(savedData)` but never rebuilds the serial-level UI state from that data. The state probably stays at its default until something else initialises it. The smallest fix is to call `ModelInstance.Instance.uIState.serialLevel.Init()` right after `UpdateLocal`, inside the same try block, so it runs only when the save loaded. Re-initialising lazily in `GetSerialLevelState` would also work. However, that hides the ordering problem, and the load step is where the rest of the user state is restored. I still need to check that `Init` is safe to call with an empty save and that nothing else calls it later and overwrites the restored value.

Several tests now call `AppStart.StartApp(save)` again after a full play session. `AppStart`'s reset clears the broken-save flag and the hot-update cache, but two pieces of static state survive it. One is a pending hot-update request in `HotUpdateImportInstance._www`, which the engine reset interrupts. The other is the dictionary of listeners in `EventManagerExtensionsClass._listeners`, still holding the old app's handlers. Either one can stall the next start's hot-update check or answer it on behalf of the dead app. Neither is public, so I clear both by reflection, and I widen the class comment to list them.

Edge cases the tests should pin down: the mail assertion must be `Single`, not just "contains", so a reward sent twice fails. The special-level reopen must be checked while the event map is still on the stack, not on the world map. The serial test must check both the clear flag and the advanced level index, because either one alone could pass with the other broken. The activity list must always be reset, even when an assertion fails.